When a user switches a chart to another symbol while the previous symbol's bars are still loading, the late answer for the old symbol is still passed to the host as a subscription. The chart can then end up holding an extra feed it no longer shows. The late answer should be dropped instead. The load it belongs to should report failure, and the chart should keep following the new symbol's live bars.

Right now the range's Load awaits charts.Subscribe with ConfigureAwait(true) so it resumes on the UI thread. After that it goes straight to the host's subscribed callback with the returned id. It never checks whether a newer Load has replaced the model's MainSecurity.ValuesSet during the wait. So a slow answer for "AAA" that arrives after "BBB" has loaded still hands its id to the host. I plan to compare _model.MainSecurity?.ValuesSet with the set this call passed to Subscribe, using ReferenceEquals. If they differ, I unsubscribe the id and return false before the host sees it. Identity of the values set covers both a new symbol and a new bar size, so I don't need a separate load counter. The null-conditional covers a model with no main security.

The test needs to control the timing. One server blocks until the test releases it, and ChartsUrl is repointed to a fast server for the second load. The test then checks four things. The second load returns true. The first load returns false after release. The host got exactly one id. Adding a bar still moves the bottom axis maximum, which shows the chart still follows the new symbol. The test cleans up by unsubscribing the id it was handed.